The AMAX1240 motion driver hides several errors. An unknown active logic in the alarm-mode setting fails silently, with no LastError message and no log entry. IsMotionDone reports "done" when the status query itself fails. Setting the trigger compare table always asks for 1000 entries, whatever the table's actual length. Callers need failures to be reported and tables to be sent at their real size.

Three spots in this driver mislead callers. First, in the alarm-mode setter, the default branch of the active-logic switch returns false without setting m_last_error or writing to the log. The stop-mode branch does both. I'll make the default branch match it, with the message "設定 Alarm Mode 異常!" and the usual name prefix. Second, IsMotionDone ignores the return code of _mnet_m4_motion_done. `status` starts at 0, and 0 means done, so a failed call (for example, an uninitialised module) reports the axis as finished. That is dangerous for anything waiting on a move. I'll capture the Int32 result, and on a negative value set LastError to "取得運動狀態失敗! error code: " plus the code, log it, and return false. I'm not throwing an exception, because the rest of the class already reports failures through bool plus LastError.

Third, the comparator table call hard-codes 1000 entries. The comment says the fixed table is 1000, but passing 1000 with a shorter array asks the library to read past the end of the data. I'll pass Math.Min(compare_table.Length, 1000), which keeps the 1000 cap and sends only the real positions.

The offline path still returns true early, so nothing changes there. Tests should check that with an uninitialised module IsMotionDone returns false and LastError carries the ERR_MODULE_NOT_INITIALED code. A test for the alarm-mode default branch would also be worth adding.